Network checks misbehave in two ways. A probe that runs past its 3-second timeout is marked unaccessible but keeps running, so stuck processes pile up. The net use result also counts any line containing "ok" as success, which gives false positives. Probes that time out should stop, and success should mean the connection really completed.

Right now, when a probe is launched, the code calls p.WaitForExit with a 3000 ms timeout. If p.HasExited is still false, it returns a clCompStatus marking the computer unaccessible, but it never stops the process. Every host that hangs leaves an orphan behind, and across many computers those pile up. The fix is to call p.Kill() inside that branch, before returning. There is a race: the process may exit between the HasExited check and the Kill, and Kill may then throw. That needs a look, and perhaps a guard.

The success check splits the output on '\n' and looks for "ok" in the lowercased text. Any word that happens to contain those letters passes, including error text. net use ends a good connection with "The command completed successfully.", so I match "successfully" instead. That string is English, so on a localized Windows the check probably fails. It is still narrower than "ok". Tests should show that a hanging probe gets killed, and that the sample outputs for success and failure are classified correctly.